Under a locale that writes decimals with a comma, switching units from imperial back to metric goes wrong. The main form then shows values such as "20,07" for the inner shaft size, but that text is read back incorrectly or fails to parse. Stored values and results drift as a result. The word report and the catenary sag inputs have the same parsing issue. Values should survive a unit round trip.

The display code already converts numbers to the display separator through Data.ReplaceDecimalSeperator(..., false). Several read-back sites still call Convert.ToDouble or double.Parse on the raw text box contents. Those sites are the ShaftDiameterInner updates after the mm_in conversion and in the shaftsize2 KeyPress/Leave handlers, the pitch and shaft weight lines in the report, and the sag and support distance readers in the catenary form. One existing comment even admits that a stored value can be 0 while the format warning still appears. So once "20,07" comes back from an imperial-to-metric switch, the inner diameter is parsed wrongly, and anything that depends on it can shift. Probably that includes belt length when sag data is involved.

The fix I prefer is to route every such read through ReplaceDecimalSeperator(text, true) before parsing, matching what saveSagData already does. I don't want to change the display side, because users expect the comma. The try/catch around these parses stays, so genuinely bad input still shows the warning.

The test needs to pin down three things. It should set up a hollow square shaft with inner size 20 and sag inputs, then toggle to imperial and back to metric. It should then check that shaftsize2 shows a comma, that ShaftDiameterInner stays within 19.9–20.1, and that totalBeltLength changes by no more than 0.5.